The three AMS dashboard graph views (laptop status per site, laptop population per site and type, asset request totals) give wrong results when read through the context's own sets. Each view model is keyed on its site column alone, but a site has many rows, one per status, type or recommendation and period. Entity Framework's identity resolution therefore folds every row of a site into the first one it materialises, and charts show repeated or missing buckets. The views need to return every distinct row. Tests should cover a site with more than one row, read through a tracking query.

Right now ViewGraphAssetLaptopStatusModel, ViewGraphLaptopPopulationAllModel and ViewGraphAssetRequestTotalModel each carry a single [Key] on the site field: SiteStatus, AssetSite and KodeST. That key says nothing about uniqueness in the views themselves. The status view has one row per site, year, month and status code. The population view has one row per site and asset type. The request view has one row per site, year, month and recommendation. When the context tracks the results, two rows with the same site share one key, so EF returns the same instance twice. The existing layer tests probably pass because the layers read without tracking or project the rows. The rows stay correct there, but anyone using the DbSet directly gets merged data.

The fix is to make each model's key the view's real grain: a composite key built from the grouping columns, with Column(Order) so EF6 accepts it. An alternative is to add AsNoTracking everywhere the views are queried. That only hides the problem, and every new caller would have to remember it. Year and month are int? on the status and request models. EF6 allows nullable key columns, but a row with null parts would still collide with others. I'm assuming the views always fill these columns. That is worth a later check against the view definitions.

The tests should query new AmsContext() sets directly, with tracking, for a site that has several rows. For status, expect "ACTIVE:2" and "BROKEN:1" as distinct rows. For requests, expect "1:2" and "2:1". For population, add a second laptop type at the same site. The existing layer assertion then has to filter on AssetTypeCode as well, because Single on site alone would now throw. The tracked query should then give 3 for the original type and 1 for the other. The test file also needs the ItLibraryV1.Model namespace for AmsContext.